The part of KvkExtractImport that checks whether an extract belongs to the customer, creates companies from extract entries, and updates or fills in persons does not fit the rest of the class. It refers to its localizer, database context, company-data service, creation service, clock and audit log by unclear names that the other parts of the class do not use. It also gives new companies the statuses Client and Prospect. This part should use the same dependencies as the rest of the class, and a new company should be Active when taken over as a client and structure-only otherwise.

Today this part of KvkExtractImport builds its mismatch messages through a localizer it reaches as `aabp`. It queries and saves through `aabc`, creates the company request through `aabr`, registers the new customer through `aabg`, stamps times from `aabn` and writes audit entries through `aabh`. These names are unclear. The other parts of the partial class that I am touching will use `db`, `L` and `creation`. This part should talk to the same injected objects under the same names, so the whole class reads and builds as one unit.

The mapping follows from what each call does. `aabp` is cast to `IStringLocalizer` and indexed with message text, so it becomes `L`, the name the apply path will use for its messages. `aabc` has `CompanyProfiles`, `Persons` and `SaveChangesAsync`, so it becomes `db`. `aabr` provides `NewAsync` and `SetAll` for a company request, so I call it `companyData`. `aabg.AddAsync` registers the new customer with a dictionary of details, which is the creation step, so it becomes `creation`, the same object the apply path now uses. `aabn.GetUtcNow` is the clock, and `aabh.Add` with an event name, customer id, entity type, id and payload is the audit log. I rename these and change nothing else about the calls. The mismatch check should keep its messages, its return values and its early return when the KvK numbers differ.

The second problem is the status of a company created from an extract entry. It is set to `CustomerStatus.Client` when `asClient` is true and `CustomerStatus.Prospect` when it is false. The audit details recorded with the new customer already describe the second case as "no, structure only". That fits a company that exists only to complete the group structure, not a sales prospect. The status values that probably match are `Active` and `StructureOnly`, and I use those. I still need to check the `CustomerStatus` enum to confirm these members exist and that `Client` and `Prospect` are gone or mean something else. The status is written as a string through `SetAll`, so the exact member name matters for whatever parses it later.

Some behaviour stays as it is. When a company profile with the same normalised KvK number already exists, its customer id is returned and nothing is created. A reused company therefore keeps its current status. The display name is still cut to 200 characters. `ReplaceAsync` still returns null without an audit entry or save when the before and after snapshots are equal. `FillMissingAsync` still returns early when there is nothing to set, and it still never overwrites stored values.

Other parts of the class need changes at the same time. The preview part swaps `_db` for `db`, and `PreviewAsync` takes the payload as a string rather than an `IFormFile`. That matches how `ApplyAsync` already calls it with the signed string. `ApplyAsync` takes a `ProfileActor` instead of a nullable string and uses `L` for its messages. Matches are built through the `ExtractMatch` constructor. `ExtractChoices` gains the `IncludesRow`, `IncludesParent`, `OwnerChecked`, `IncludesGroup` and `IncludesField` helpers that the apply path calls. The class's constructor and its callers still need a look to confirm the dependency names line up.

A test should create a company from an extract entry with `asClient` true and check for `Active`, then with `asClient` false and check for `StructureOnly`. It should import the same KvK number twice and check that only one customer exists. It should give a mismatched KvK number and check for the localized mismatch message with the blocking flag set. It should run `ReplaceAsync` with identical data and check that no audit entry is written.